When a QMP command is cancelled or times out before QEMU answers, QEMU's reply can still arrive later. If it lands after the client has sent its next command, the client takes that stale reply as the answer to the new command. From then on every command gets the answer meant for the one before it. For example, a query-status can come back with the result of an abandoned command. Replies must reliably belong to the command that asked for them, so that one slow or cancelled call cannot corrupt later ones.

Today QmpClient sends one command at a time behind the gate. It stores a TaskCompletionSource in pending, and the read loop completes pending with the first message it sees that carries "return" or "error". The finally block clears pending before releasing the gate. That covers a late reply that arrives while no command is outstanding: pending is null and the message is dropped. It does not cover a late reply that arrives after the next ExecuteAsync has set a fresh pending. Matching purely by order then hands the stale reply to the new command, and the pairing is off by one from there on.

QMP lets a client attach an "id" to a command, and the reply echoes that id back. So I will keep a counter, lastId, increment it under the gate for each command, and put it in the request. I pass the id as the TaskCompletionSource's state, which makes it readable from the read loop as current.Task.AsyncState. That avoids a second field that would have to be kept in step with pending. The read loop completes the current waiter only when the message's id equals that state. Anything else is ignored, including a reply with no id, because null never equals a boxed long. I considered draining or resynchronising after a cancellation, but that needs guesswork about how many replies are still in flight. Ids make the matching exact.

Clearing pending in finally is still worth doing, and its comment needs updating. The class summary also has to change, because it currently says replies are matched by order and not by id. One edge case is that the id is assumed to parse as a long. That holds because we always send numeric ids, and a parse failure would only end the loop in the existing catch.

The test needs a fake QMP server on a Unix socket. It holds the reply to a "slow" command and sends it just before the reply to the next command. Each reply echoes the command's name and id. The client cancels "slow" after a short token timeout, then runs query-status and stop. The test asserts that each returns its own name, which pins down that the held-back reply is not mistaken for the next command's answer.